When something goes wrong with voice or video in the Agora wrapper, there is no way to tell what the engine reported. Volume indications, remote video state changes, remote users joining or going offline, connection state changes and local video publish state changes leave no trace in the Unity console. I want each of these engine callbacks to write a short, consistently formatted line naming the event, the channel and the relevant details. I also want the audio and video device managers, and the device listing and selection they provide, set up in one place.

The engine event handler hierarchy starts with an abstract `LogEventHandler` deriving from `IRtcEngineEventHandler`. Today it has only a protected constructor and no overrides, so it logs nothing despite its name. That makes the callbacks the engine raises invisible: which remote uid joined or dropped and why, what the connection state moved to, and how remote video or local publish state changed. This is exactly what I need when a channel misbehaves.

The base class is the obvious home for this. I'll add a private static `Log` helper with one format constant, "Agora {0}: {1}", and use `nameof` of each callback as the name. Then I'll override `OnAudioVolumeIndication`, `OnRemoteVideoStateChanged`, `OnUserJoined`, `OnUserOffline`, `OnConnectionStateChanged` and `OnVideoPublishStateChanged`. Each override writes the channel id plus the fields that matter, such as uid, state, reason and speaker count. I'll leave out elapsed times and the speaker array to keep lines short. One cost is that volume indication fires at whatever interval the channel's indication options set, so it will be chatty. I accept that for now. The concrete handler that derives from this class probably overrides some of the same callbacks to raise the wrapper's public events. I need to check whether those overrides call base. If they don't, the log line for that event is silently skipped, or I should decide that is acceptable.

Separately, I'm pulling the device-manager setup into one static helper, `InitDeviceManagers`. It fetches the audio and video device managers from `_rtcEx` and binds the enumerate and set delegates that `UpdateDevice` consumes. This probably replaces inline assignments in the init path. I still need to look at every place those fields are set so the helper runs after `_rtcEx` exists and before any device update. It must never run after disposal, where `_rtcEx` is null.

Tests should drive the handler directly with fake connections. They should confirm that joins, offline users and video-state changes still reach the wrapper's public events, which shows the logging overrides didn't swallow dispatch. They should also confirm that device listing works after init.